The summary on ReportGrid says the grid keeps its sort by a column across reloads. That claim probably overstates what the class does, which misleads anyone relying on the comment. The summary should describe the sort behaviour accurately and keep everything else it says.

The summary lists what ReportGrid does. It binds to a TableReport's Data and follows its reloads, hides the HideColumns, calls SetGridCol on each column, gives the document ids of the current and selected rows, marks cells through MarkedCells and MarkStatusByColor, and colours a property's cells with a cell style named after its property class. It also says the grid "keeps the sort by a column across reloads". I need to check how the sort members actually behave. What the class seems to promise is that it sorts by a column and records which column, not that the sort is guaranteed to be reapplied after every reload. I'll reword that clause to "sorts by a column and remembers which" so the comment claims no more than that.

The edit touches only the XML comment, so the code stays as it is. Because the clause gets shorter, I'll re-wrap the summary lines and keep the other statements word for word. No test follows from a comment-only edit. If reapplying the sort after a reload is meant to be a guarantee, it would need its own test, but that is a separate question.